The comments in the Ferramentas screen are written in Portuguese. That includes the header describing the "Ferramentas (Venda / CC)" tab and the doc summaries on the tab-tracking set, VerificaTabs and ErroConcurrencialAgendas. The rest of the web project's comments are being put into English, so this file should read the same way for maintainers who do not read Portuguese. The comments should keep their meaning exactly. Nothing users see should change: messages, tab captions and menu names stay in Portuguese, and the screen must behave exactly as it does now.

The screen collects the tools that no other screen hosts, each in a tab of TabControlFerramentas. VerificaTabs fills the selected tab's tool only the first time that tab is chosen, and it tracks this by tab name in the _Preenchidos HashSet. ErroConcurrencialAgendas warns the user through MyMsg.W and removes the current tab's name from _Preenchidos, so the tool gets filled again. The header also notes that the tools opening in a window (JRelacaoDocumentosV3, JCorrigeDadosDocumentos, JRecuperarRecibos, JOpcoesReciclar) live in the first tab, and that the screen is reached from MenuConfiguracao and MenuFaturacaoDiversos for Inovar users. All of this is documented in Portuguese, while the same kind of work is turning the comments in Utils, EmitirDocumentosVenda and ImportarPendentes into English.

I'm translating only comments and XML summaries, and I'm staying close to the original wording instead of rewriting the explanations. Keeping the wording close keeps the facts the same: filled once on first choice, refilled after a concurrent agenda change, and windowed tools in the first tab. The header keeps the project name Faturacao.Web.Ferramentas. Proper nouns and UI labels stay as written, because translating them would make them harder to find in the code and in the running application. That covers the tab caption "Ferramentas (Venda / CC)", the menu class names and the window class names. Domain words like "school year" are rendered the same way as in the other files, for consistency.

The MyMsg.W text about the agenda being reloaded stays in Portuguese. It is shown to users, and changing it is outside this scope. The #Region name and the field and method identifiers also stay as they are. Since nothing executable changes, there is no behaviour to test. A build will confirm the comment edits break nothing, and a quick check of the tab switching and the concurrent-agenda reload path will confirm the screen still works as before.